If a player leaves the spin wheel screen while the wheel is turning and later comes back, the wheel refuses to spin again even though gold is still taken. Re-entering the screen should allow a normal spin that finishes and shows the reward.

Right now SpinWheelManager guards against double presses with a spinning flag. The flag is probably cleared only when the spin routine finishes. When the player backs out through MainMenuManager mid-spin, the object is disabled, and Unity stops its coroutines at that point. So the routine never reaches the line that clears the flag, and every later _SpinButton press is ignored. OnDisable already closes rewardPanel, so it is the natural place to also set spinning back to false. Resetting the flag in Start would not help, because Start runs only once. OnEnable would also work, but keeping all the cleanup in one hook is simpler. The gold spent on the aborted spin is not given back, and I am not changing that here.

The test should start with 20 gold. It spins, leaves through _BackToMainMenu, and comes back through _SpinWheelButton. It then spins again and checks that gold reaches 0, which confirms the second spin was actually charged. After running the host past 5.1 seconds, rewardPanel should be on. The existing check that 9 gold cannot pay for a spin stays after this block.